The dealer-spawn placement loop in the zone model is hard to read because two of its flags say the opposite of what they hold. One named for finding our own turf is set when a point lies inside an enemy gang's turf. Another named for denying the position cache is what switches the loop onto the cache. Anyone maintaining or tuning the spawn logic is likely to misread the retry condition or flip the wrong branch. The flags should be named for what they actually mean, and the spawning behaviour must stay exactly as it is.

The placement loop keeps trying for a position until it has one that is non-zero, outside every enemy turf, far enough from occupied positions, and inside this zone, up to maxAttempts tries. The turf flag, foundOwnTurf, is assigned from enemyTurves.Any(...Area.Contains(finalPos)), so it is true when the point sits in an enemy turf, and the loop treats true as a reason to retry. The cache flag, denyPositionCache, is set when the random point is more than 500 units from the player, and again once attempts reaches maxAttempts / 2. When it is true, the loop picks from PositionCache. Both names are therefore inverted against their meaning. The comment about the second half of the attempts using the cache shows the intent plainly while the name says the reverse.

My plan is to rename them to inEnemyTurf and usePositionCache and change nothing else. I could flip the booleans' polarity so the old names became accurate, but that means negating every test and assignment. A wrong negation there would change spawning, and it would still leave a name like "foundOwnTurf" describing something the code never checks. A straight rename keeps every comparison, the attempts/maxAttempts arithmetic, the distance threshold and the Script.Yield call exactly where they are.

Every use of both flags has to be covered: the declarations, the while condition, the reset at the top of each iteration, both branches that assign from enemyTurves, the distance branch, the cache branch guard, the failure check, and the recomputation after attempts++. Both flags are locals declared inside the method, so nothing outside it should need to change. A quick search for the old names across the project is still worth doing in case similar names appear elsewhere.

Behaviourally nothing should move. If there is a test harness, it should confirm that with the same random seed the chosen position and the attempt count are the same as before. It should also check that the cache takes over after the player-distance trigger and from the halfway attempt onward, and that points inside enemy turf are still rejected.